Two test classes each carry their own copy of the code that launches the runtime ldap start.sh script with a data folder and checks the exit code. They should share one way of starting and stopping slapd, so a fix to that logic lands in one place.

Right now the LDAP connector tests have a private Slapd(argument) that runs bash on DirectoryConnectorTests.RuntimeDir + "/ldap/start.sh", sets TARA_LDAP_DIR to the instance's _folder, and waits for the process to exit. The user-management tests have a near copy built on RuntimeBSManager.RuntimeDir that asserts an exit code of 0. The duplication exists because the helper is private and bound to an instance field. I'll add an internal static overload that takes the folder as a parameter and keep the private instance method as a thin wrapper, so existing callers don't change.

The user-management test then calls DirectoryConnectorOnSlapdTests.Slapd(_folder, argument) and needs a using for the LdapDirectory namespace. That makes it resolve the script through DirectoryConnectorTests.RuntimeDir rather than RuntimeBSManager.RuntimeDir. Those two probably point at the same runtime directory, but I still need to confirm that. The existing start-and-stop tests should keep passing, which checks that the shared path behaves the same.